The local player record does not hold most of the state the rest of the game expects. Start-up, the map, challenges, gift bags, VIP and daily rewards, the in-app purchase test and the video cooldowns have nowhere to keep their values. The record also cannot total the player's stars, track a days-in-a-row login streak, score how hard the player finds the game, or tell whether a once-a-day action has already run today. Without these, a start cannot report a third day in a row, and saved progress cannot be read back in full.

Today LocalUser keeps a narrow slice of the player: the gift video tick, the pay score with its per-event count array, pet points and the fields above them. The code that runs the map, challenges, VIP and daily rewards, gift bags and the IAP A/B test needs many more values on the same object: the chosen stage, bought-bag flags, reputation and sentiment, video watch ticks, VIP and daily day markers, IAP test counters, passed challenges and login days. So I give all of them a home here as plain public fields. Where there is a meaningful starting value I set it: CurStageNum starts at 1 because stages count from 1. LastOpenChallengeUIDay and LastClickChallengeStartDay start at -1 to mean "never". HardScore starts at 15f, the same as PayScore.

HardScore follows the PayScore pattern, a float score plus an int array counting each event. ChangeHardScore looks up the event's delta in the Config/HardScores table by the enum's name, adds it, bumps the counter at the enum's integer value, and saves both through DB straight away. The count array has 25 slots, so the HardScores enum must stay within that. I still need to check that enum, and check that the table has a key for every value. A missing key would fail at lookup.

The login streak is different. I make ContinuousLoginCount a property that reads and writes DB under "ContinuousLoginCount" directly, rather than a field filled at load. That way every change persists at once, and start-up code and tests see the same value in the saved prefs. The other fields are probably loaded and saved elsewhere, and I still need to confirm that each new field is actually wired into that load and save.

CheckEveryDayFlag keeps a comma-joined list of names under "EveryDayFlag". It returns true the first time a name is seen and appends the name. I wrap both the stored list and the name in commas before the Contains check. Without that, a name that is a prefix or suffix of another name would match falsely. An empty store gives a leading comma, which is harmless. Clearing the list on a new day has to happen in the day-change code, which needs a look. InitStatisticsData treats "" as no saved data and builds a fresh GameStatistics; anything else is deserialized. SumStars resets TotalStar to zero before adding StageStars, so calling it again recomputes the total instead of adding to the old one.

Tests should pin these behaviours. CheckEveryDayFlag returns true then false for the same name, and stays true for a name that merely contains an earlier one. ChangeHardScore changes HardScore by the table's amount, increments the right counter and writes both to DB. SumStars is idempotent. ContinuousLoginCount round-trips through the saved prefs. At the process level, a start the day after a two-day streak should report the three-day login event.